The setup code in MilitaryMovementPopupContentsUI that wires up the tab button labels, the item panel, the scroll view, the message sprite and label, and the movement item's box collider adds an "as" cast after every generic GetComponent call. These casts do nothing. They clutter the code and suggest a type check that is not happening. This is part of a wider tidy-up of the same pattern across the UI code. The component lookups should read cleanly, and behaviour must stay exactly the same, including what happens when a component is missing.

In its initialisation, MilitaryMovementPopupContentsUI finds child objects by path and then fetches components from them. It gets UILabel for the active, inactive, all-kingdom and kingdom button labels, and UIPanel and UIScrollView from m_ItemPanelObj. It also gets UISprite from m_MessageBGSpriteObj, UILabel from m_MessageLabelObj, and BoxCollider from m_MovementItemBGSpriteObj. Every one of these calls is written as GetComponent<T>() followed by "as T". The generic overload already returns T, so the "as" conversion is an identity cast. It only adds noise and makes a reader wonder whether the original value was a Component or an Object.

The fix is to drop the "as T" suffix and keep the generic call. I could switch to the non-generic GetComponent(typeof(T)) with a cast, but that would be a step backwards. The generic form is what other UI classes such as KingdomActionCorpsUI mostly use bare.

I want to be sure nothing changes when a component is absent. The "as" keyword on an already-typed reference passes null straight through, so removing it keeps the same null result. Unity's overloaded null for destroyed objects is untouched, because no new comparison is added. I'm leaving the Find chains and the item panel depth assignment alone. That assignment is m_ItemPanel.depth = m_MilitaryPopupPanel.depth + 1, and it still depends on m_ItemPanel being assigned just before it.

The same pattern appears elsewhere, and I'll clean it in the same pass. There is an explicit (BoxCollider) cast in KingdomActionCorpsUI and an "as" on AddComponent<PopupCommonArmUnitProfileUI> in MilitaryArmUnitItemUI. ShowPopup<T> and SwapPopup<T> calls in HeroSelectPopupContentsUI, ServerListPopupContentsUI and ShopItemExtensionPopup also carry "as". For the popup manager, dropping the cast only compiles if ShowPopup<T> and SwapPopup<T> return T and not a base popup type. I still need to check their signatures before removing those casts. There is no new logic to test. What matters is that the project compiles and that opening the military movement popup still shows the tab labels, the scrollable item list drawn above the popup panel, and the message text, with the same null behaviour as before.